The AuthenticationModes enum carries many alias names that all map to the same underlying modes. Examples are Default, Forms, Database and ByUsername for Standard, and AzureAD, AAD and AAD_Seamless for SSO_AAD. This makes call sites hard to read and easy to misinterpret. Every caller should use the canonical mode names, so that each mode is spelled one way across the codebase and the aliases can be dropped.

In this file, several alias configurations build their AuthConfiguration with AuthenticationMode set to AuthenticationModes.Default. That name is only an alias whose value equals Standard. Other callers use Forms, Database, AlfaNetDefault or ByUsername for that same value. Comparisons behave correctly, but a reader can't tell that these are one mode.

I want to remove the alias members from the enum. Every reference then has to move to its canonical name, or it won't compile. Here that means replacing Default with Standard in each AuthConfiguration initializer in this file. The other files change the same way: Database, Forms and ByUsername become Standard; AzureAD and AAD become SSO_AAD; WINDOWS and Integrated become Windows.

Keeping the aliases and marking them obsolete would leave the ambiguity in place, so removing them is cleaner. One thing needs care. Some startup code compares a configured string against AuthenticationModes.X.ToString() case-insensitively. With the aliases gone, ToString() now yields names like Standard or OAuthSSO instead of AlfaNetDefault or OAUTH. Configuration files that still hold the old strings probably need a look. A test should pin down that these configurations still resolve to Standard, and that the string matching accepts whatever values are actually configured.